The ONVIF channel-factory helpers that fetch video encoder configurations, read and set device scopes, and read and set network interfaces and the default gateway are hard to read. Nearly every method copies fields into temporary locals or stores a result in a variable named `result` only to return it on the next line. That noise hides the few steps that matter, such as client, then request, then parse. I want these methods trimmed to direct returns so the flow is obvious at a glance. Behaviour, ordering and the existing comments must stay exactly as they are.

Almost every `Invoke` override in this file ends the same way. It builds an `FSharpAsync` through `ExtraTopLevelOperators.DefaultAsyncBuilder` with `Return`, `Using`, `Bind` or `TryWith`, puts the value in a local called `result`, and returns that local on the next line. The continuation classes `SetDeviceScopes`, `SetDeviceNetworkInterface` and the default-gateway setter also copy each field into a local, such as `newScopes`, `interfaceToken`, `configuration`, `ipv4` and `ipv6`, only to pass it straight to the device call. The null-client branch and `EmptyConfigsOnException` each spend three locals to return an empty `VideoEncoderConfiguration` array. None of these locals is used twice, so they add nothing but length.

My plan is to return each builder call directly. I will pass `this.scopes`, `this.token`, `this.networkInterface`, `this.ipv4Addresses` and `this.ipv6Addresses` straight into the device methods. Where a continuation is built only to be handed to `Bind`, as with `new SetDeviceScopes(this.scopes)` and `new SetDeviceNetworkInterface(...)`, I will build it inline as the argument. I could also fold the `client` and named-function locals, such as `getConfigs`, `getScopes` and `parse`, into the calls. I am keeping them, and keeping the `builder` local where a method has one outside the two empty-array paths, because several of the explanatory comments sit next to those statements. A single long line with three nested calls would be harder to read than what it replaces.

The main thing to check is evaluation order, since these are side-effecting calls into F# functions. In the setter workflows, `GetDeviceClient.Invoke(null)` stays a separate statement before the `Bind`. It still runs before the continuation is built, just as it did when the locals existed. Reading `this.scopes` inline reads the same field at the same point. It still passes the captured array reference with no copy, so the comment about later mutation being what gets sent remains true. In the empty-array paths the order is unchanged: read the builder property, allocate the zero-length array, call `Return`. In the gateway setter, `SetNetworkDefaultGateway` still runs before `Delay` and `Combine` are set up.

Semantics that must not move also stay put. `ParseVideoEncoderConfigurations` still calls `SeqModule.ToArray` inside its `Invoke`, so the message body is read before `Using` disposes the response. The null `med2` check still returns early without sending a request. The `TryWith` handler still turns any failure into an empty array. These rules live in comments that I am keeping, and I am not changing any of that behaviour here.

Other files in the namespace are getting similar tidying: renamed closure classes and fields, `int.MaxValue` in place of the literal, and dropping redundant locals and casts. Since the changes are parallel, I only need to keep the style consistent. I am not changing any public signature, field name or static instance name in this file, such as `ParseInstance`, `ReadInstance`, `GetConfigsInstance` or `EmptyOnExceptionInstance`. Callers elsewhere probably reference those, so they must keep compiling untouched.

A test should lock down the behaviour, not the shape. With a null Media2 client, the workflow should yield an empty array and send no request. A fault from the client, the request or the parse should also come back as an empty array. A normal response should parse fully before disposal. For the setters, a fake `IDeviceAsync` should receive exactly the scope array reference, the token and configuration, and the two gateway lists as constructed. Nothing should be sent until the async is run.